The comparison helpers for TriggerInfo, CompareFields and CompareFieldsWith, keep their intermediate results in locals named num, num2, num3 and num4. A reader has to work out from each right-hand side that these stand for the title, body, device name and date orderings. The parameter of IHelper.GetSMARTDrives is likewise named only p0. I want these given names that say what they hold, so the field-by-field ordering can be read and reviewed at a glance. Behaviour must stay exactly as it is: same field order, same comparers, same results. This matches the similar renaming going on in the notification code.

CompareFields orders two TriggerInfo values field by field. It compares _title, then _body, then _deviceName, each with string.CompareOrdinal. It then compares _date through GenericComparisonWithComparerIntrinsic using LanguagePrimitives.GenericComparer. Finally it returns the comparison of _deviceGuid, an FSharpOption<string>, where the existing comment says None sorts before Some. Each step returns early if its result is negative or positive. CompareFieldsWith has the same structure, except that the date and device-guid comparisons use the supplied IComparer comp. In both methods the step results are held in num through num4, and nothing in those names links them to their fields.

The fix is to rename the locals after what they hold: titleOrder, bodyOrder, deviceNameOrder and dateOrder. "Order" fits because each value is a sign-bearing comparison result, not a flag. I keep both methods parallel so they read the same way. I could instead collapse each pair of "less than zero, return" and "greater than zero, return" into a single not-equal-zero check. That would read better. But it restructures control flow in code whose exact shape may matter to whoever compares it against the generated equality and comparison semantics. So I stay with a pure rename and leave the branches alone.

Renaming locals changes no semantics. All references are inside each method body, and every use must move together: the declaration, both conditions and both returns, in all four steps of both methods. If one of them is missed, the compiler reports it as an undefined name. Nothing else in the class refers to these locals.

The IHelper.GetSMARTDrives parameter is different, because a parameter name is part of the interface surface. I'm renaming p0 to root, since the method takes a DeviceV5 and yields the SMART drives under it. Implementations in C# don't have to match the interface's parameter names. Still, any caller that passes the argument by name (p0:) would break, so I need to search the project for named-argument uses and update them. Implementers might also want to adopt the new name for consistency; that needs a look, not an assumption.

Related files are getting the same treatment. In NotificationBase, hashCode, hashCode2, num and num2 become tag and objTag. In SMARTInvalidChecksum, x, msg, item and item2 become warning, newest, telemetry and logger. Keeping the vocabulary consistent across these files matters more than any single name. Edge cases don't really arise, beyond confirming that no new name clashes with an existing field or local in scope; none of the chosen names do here.

For tests, the point is to pin down that ordering is unchanged, which any existing comparison tests should already cover. Useful cases are:
- two TriggerInfo values differing only in title, which decides by ordinal order
- equal titles with different bodies, then different device names
- equal strings with different dates
- everything equal except _deviceGuid, checking that None sorts before Some and that equal values give zero

Running the same cases through CompareFieldsWith with GenericComparer should give identical signs. A compile of anything implementing or calling IHelper confirms the parameter rename.